When a payroll is computed by the engine and then exported to the economic-management file, the Social Security contribution and IRPF withholding deductions do not come out with the budget applications that staff keep on the CSS and IRPF concepts. Earnings lines resolve their application from the person's group, but the deduction records lose theirs. Accounting needs each deduction booked against the right application. The exported file should carry, for every contribution and IRPF line, the concept's application for the worker's group, just as it does for the salary lines.

The engine adds the worker's deductions in two helpers. AñadeLineaCotizacion computes the capped contribution base and the quota at the contract's common-contingencies worker rate, plus the solidarity share. AñadeLineasIRPF writes one line per withholding rate. Both look up their concept from the conceptos list by NOMBRE ("CSS" or "IRPF") and hand it to AñadeLineaDeduccion. None of them receives the person's group, yet the group is in hand in the main loop where they are called. Budget applications such as APLICACIONPRESUPUESTARIAFUNCIONARIOA1 depend on the group, so the deduction lines probably end up with no group-specific application. The exporter then has nothing to write for them.

I plan to pass grupo from the loop into both helpers and on into AñadeLineaDeduccion. That function then resolves the application the same way the earnings lines presumably do. I prefer this to having the exporter work out the application from the concept at export time. The line record should carry what it was computed with, and the exporter should keep reading only what is stored. AñadeLineaDeduccion's own signature and body also change, and any other callers of it need a look so they pass a group too. The solidarity line uses the same CSS concept, so it takes the same application as the ordinary contribution.

Some edge cases need care. A zero quota or zero solidarity adds no line, and the code still guards for that. If the CSS or IRPF concept is missing, cg is Nothing, and resolving the application must not fail in that case. The group string may also be empty for some people, so the lookup should fall back rather than throw.

The test should go end to end. It seeds SUELDO, CSS and IRPF concepts with CONCEPTOAPLICACIONPRESUPUESTARIA "01.01" and group-A1 applications "160.00" and "190.00", plus a March 2027 payroll for one person earning 1500. It runs GenerarNominas and then ExportaFichero into a temporary file read as ISO-8859-1. It then asserts that the file holds deduction records starting with the HAB1/R/3 prefix, followed by applications "010116000" and "010119000" without dots and amounts in cents. The test's own comment gives 4.70% and 15% of 1500 as 70.50 and 225.00.